When the freeze-time bonus and the more-workers bonus overlap and the freeze ends first, the extra bonus worker is dropped at that moment instead of when the workers bonus runs out. Each active bonus should end only its own effects, keeping the bonus worker until the workers bonus itself expires. Each bonus's countdown should also stay steady for its whole run.

In BonusController, each active bonus runs its own coroutine: AddActiveBonus(b.Type), play the active particles, count timer up to bonusTime while writing the remaining seconds to both text meshes, then stop the particles, play "bonus_off_particles" and the "bonusoff" sound. After that comes the worker cleanup, guarded by IsActiveBonus(BonusType.worker). That guard asks whether any worker bonus is active, not whether this coroutine is the worker one. So when the freeze coroutine finishes while a workers bonus is still counting down, it enters the block, walks UnitsController.instance.Workers and probably removes the bonus worker early. The fix is to check b.Type == BonusType.worker so only the workers bonus's own coroutine cleans up after itself. I also want the length fixed when the bonus starts. The loop and both labels read bonusTime on every frame, so if that value changes mid-run, the countdown and the displayed seconds would change with it. Capturing it in a local duration right after AddActiveBonus and using that for the loop bound and the text keeps each bonus steady.

A test should set a short bar, activate freeze, then activate workers about ten seconds later and keep a reference to bonusWorker. Five seconds on, freeze should be inactive, the workers bonus still active, and the worker still in Workers. Ten more seconds, and it should be gone.